On this form, leaving the ZIP box (txtMaCbZip) or the property worksheet fields for lines 1, 2 and 5 does not give the exit behaviour that the other text boxes give. These fields act as if focus had just entered them again, so their leave-time handling never happens. Also, each time the form loads its data, the landlord state dropdown (cboSchcbLandlordState) collects a repeat of the state abbreviations on top of what it already has. Leaving any field should behave the same way across the form, and the state list should show each state only once no matter how often the form is filled.

In the setup code, every field gets Enter, Leave and KeyDown handlers wired in the same pattern. Most fields set Leave to the matching leave handler. Four do not: txtMaCbZip wires Leave to AfterInfraTextBoxEnter, and txtMaCbPropWkshtLn1, Ln2 and Ln5 wire Leave to AfterMaskedTextBoxEnter. This looks like a copy-paste slip. When focus leaves one of these, the enter handler runs a second time. Whatever the leave handlers do, probably restoring appearance or formatting, never runs for these fields. The fix is to point each of these Leave events at AfterInfraTextBoxLeave or AfterMaskedTextBoxLeave, whichever matches the control kind, the same way the correctly wired fields are done. I am keeping the per-field wiring as it is. A loop over controls could prevent this kind of slip, but it is a larger refactor than this fix needs.

The state dropdown problem is separate. The same routine runs the query "select state_abbr from ref_state_zip distinct state_abbr" and fills cboSchcbLandlordState from the rows. It never empties the combo first. If the routine runs more than once, which seems likely on reload or re-entry, the items pile up. Clearing Items before the query fixes that. One thing still needs a look: whether clearing drops a state value that was selected before the refill. The code that sets the landlord state from saved data should run after this fill, and I will check that. The query text itself is odd, but it is outside this fix.

Tests should cover two things. First, tabbing into and then out of the ZIP field and the worksheet lines 1, 2 and 5 should run the leave handler and leave the same visible state as neighbouring fields such as txtMaCbPropWkshtLn8. Second, filling the form twice should leave the state combo with exactly the same item count as filling it once, with a saved landlord state still selected.